Several test classes each carry their own private copy of the same small helpers: clicking a tab by its caption, reading a single value from the database, filling a dialog, and double-clicking a control. These copies drift apart, so tests should share one set instead.

In ReportTests there is a private Shared Enter that takes an UltraTabControl and a caption and calls PerformTabClick on the first tab whose Text matches. It needs the Infragistics UltraWinTabControl import only for this. Other test classes repeat the same idea under other names or written out inline. RegisterTests has ShowTab, which is tied to PBAddMembership. ItemTests and StaffTests spell out the lambda. BillingTests has its own Enter, Value and DoubleClick. Its Value differs from RegisterTests' because it never closes the recordset. That drift is the reason to consolidate.

I am putting these helpers into a public module next to Harness. VB module members can be called without qualification, so ReportTests and BillingTests can keep calling Enter(...) unchanged and simply drop their private copy and the import. A shared base class is the other option, but xUnit test classes do not need one. A module is lighter. Here, only the private Enter and the import go. Report tests that enter pages by caption should still pass unchanged.